The SAML message types each store the parsed Signature element in their own private field, and the helper that recognizes a Signature goes by a different name in different classes. The signature handling should follow one consistent, shared convention, so that reading and re-emitting it behaves and reads the same way across classes.

In this SAML2 class, parsing walks the child elements. A child that IsSignature accepts is stored in the private m_signature field, and Issuer and Extensions children become their own objects. When GetXml rebuilds the element, it writes the issuer first, then deep-imports m_signature into the target document, then writes the extensions. Other message classes do the same job with fields named signatureElement, signature or m_signature, and with checks named IsElementSignature, IsValidSignature or IsSignatureElement. The shared base is moving to a single IsSignatureElement check and a SignatureXmlElement property, so this class should use those and drop its private field and its own helper name.

The behaviour should stay the same. The element is still kept as parsed and only copied with ImportNode(..., true) when the XML is written, and it keeps its place between Issuer and Extensions. Before removing IsSignature and m_signature, I still need to check whether anything else in the class uses them. A test should pin down a round trip: parse a signed message, regenerate it, and confirm the Signature comes back in the same position and the source element is left untouched.